In the code that turns a construction-site worker's recognition into an attendance record, and in the leave-check helper, several local variables are named for something other than what they hold. A "photo path" variable carries the attendance number, a "photo name" carries the ID number, an "ID card" variable carries the person's name, and a flag described as "on leave" actually tracks whether an attendance row was already written. This has made the code easy to misread and risky to change. Please give these values honest names and tidy the loop, with no change in behaviour.

The worker-recognition path first asks `DAL.cache.GetGongDiEmp` for a match on the badge code. It gets back `EmpId` and two strings held in `photoname` and `Shenfenzheng`. If nothing matches, it tries `GetGongDiEmpByName`, which fills `photoname` and `photopath`. When that fallback hits, it rewrites the employee's Gonghao and Kaoqinhao to the new badge code, puts `workerName` into `Shenfenzheng`, and sets `photopath = workerCode`. Then `photopath` becomes the `user_id` of the `AcceptLogsItem`, and `photopath` and `Shenfenzheng` are passed to `AddJL`. So `photopath` is really the attendance number and `Shenfenzheng` is really a person's name. Going by the order of the ref parameters, `photoname` is probably the ID number. I still need to check the signatures of the two cache methods and of `AddJL` to make sure the new names match what each slot means.

I'll rename them `kaoqinhao`, `idNumber` and `name`. I'm keeping the same argument positions and the same assignments, so only the labels change. I won't touch the method signatures. Other code probably calls them, and this work is meant to clean up local readability only.

The record-processing method has a bool `b` whose comment says "是否请假" (is on leave). That's wrong. The flag is reset for each record and set to true after the `KqJLLS_temp` insert in cases "5" and "0", and after the visitor `FKEmpInOut` insert. The `!b` checks stop a second insert for the same record. I'll call it `jlWritten` and fix the comment so it says it records whether the attendance row has been written. That method also declares its own `photopath` and `photoname`. Those really are photo fields used in the insert SQL, so they keep their names. While I'm in the loop, `model` is created with `new AcceptLogsItem()` and then replaced by `list[i]` right away. I'll assign `list[i]` directly. Nothing reads the throwaway instance, so this changes nothing.

`ValidHasQJ` has the same problem. It passes `Name, Shenfenzheng, DepartMentName, isWhiteUser` into `EmpInfo.GetEmpByKaoqinhao` and `EveryDay, QJType` into `KqJiaQinList.DealKqJiaQinList`. By position, those slots are more likely Gonghao, ID number, name and a visitor flag for the first call, and two message-content outputs (TTS and display) for the second. I still need to check both declarations before I commit to `Gonghao`, `Name`, `isVisitor`, `ttsModContent` and `displayModContent`. Only `EmpId` and `isLeave` are actually read afterwards, so the other names only matter for readability. Still, a wrong name here is what led to the confusion in the first place.

One edge case to keep exactly as it is: in the name-fallback branch, the value sent to `AddJL` is the supplied `workerName`, not whatever the lookup returned. When the badge code matches, it is the cached value. Renaming must not move that assignment. Also, `idNumber` is filled by both lookups but never used after them in this method. That was true before as well, and I'm leaving it alone.

No other files need to change. The tests should confirm that behaviour stays the same. With a badge-code match, `user_id` equals `workerCode` and the cached name reaches `AddJL`. With a name-only match, the update SQL runs, `user_id` becomes `workerCode`, and `workerName` is passed as the name. For a record that hits case "5" or "0", or the visitor branch, only one `KqJLLS_temp` or `FKEmpInOut` row should be written. `ValidHasQJ` should still return the same leave result for a given attendance number and time.